When stat recovery is started more than once, whether for the same workout or after switching to another, each console stats reading gets written to the recovery file several times, once per earlier start. Readings from a previous stats object can also end up in the new workout's file, and they keep arriving after the service is closed. Each reading should be recorded exactly once, only for the current workout, and nothing should be written after shutdown.

Today the start method subscribes OnNextConsoleStatsChanged to consoleStateStats.ConsoleStateStatsChanged and throws away the returned handle. The existing comment already admits that a second call for the same stats object adds another subscriber, so each reading is written once per subscription. Because nothing ever ends those subscriptions, a stats object from an earlier workout also keeps pushing into whatever stream is currently open. CloseGracefully only cancels streamCancellationToken and releases the stream and writer, so the subscription outlives it as well.

I'll keep the IDisposable from Subscribe in a field. At the top of the start method, before any stream handling, I dispose the previous one, so the old readings stop before the stream is closed or reopened. Then I store the new subscription once OpenStream has finished. Trying to skip the resubscribe when the stats object is unchanged would mean tracking object identity, and replacing the subscription every time is simpler and covers both cases. CloseGracefully disposes the field and clears it so a repeat call does nothing. If OpenStream throws, the old subscription is already gone and no new one is made, which seems right. A test should start twice and check that a reading is written once. It should also check that the first stats object's emissions are ignored after a switch, and that nothing is written after CloseGracefully.